The code that refers to FTUE action sequences and the solo-series intro FTUE does not build. FTUEManager has no names for these, so callers hardcode strings, and some callers have no name to use at all. FTUEManager should define those names. Each sequence name should also be the key that records in FtueSeen whether the player has seen it.

FTUEManager today holds the FtueSeen dictionary and the FTUE_SEEN key, but it has no named constants for the action sequences. Code elsewhere hardcodes them. GameboardFTUEScreen, for example, keeps a private "FTUE_Action_Sequence_1_Exit" string. Other callers probably expect FTUEManager to expose these names and a FTUEArray enum, and the project probably fails to compile because they are missing. I will add public const strings for sequence 1, its exit, sequence 2, OnboardingFtue and FTUE_Economy_Changes, plus an enum with FTUE_Solo_series_intro. The doc comment will say that the name doubles as the FtueSeen key. That keeps a single source of truth and avoids a separate mapping table.

Whether hardcoded literals in other files should switch to these constants still needs a look. The string values have to match exactly what ActionSequenceManager's sequence data uses, or ExecuteSequence will find nothing. A test should confirm that each constant resolves to a real sequence, and that marking one as seen stores its exact name in FtueSeen.